Comments and test names across the code base still refer to internal milestone labels such as J1, J2, J3, J4, J5, J10, J11, J12, J15 and J16. These labels mean nothing to anyone who was not part of that planning, so readers have to guess what they stand for. Strip the labels so each comment and test name describes the behaviour itself in plain words.

In the Windows service, the summary of the method that handles one queue row opens with "J2 puis J1" and tags the DSN calculation and generation as J3 and J4. The inline comment before the CalculDsn call also starts with "J3 :". The code does the same things in the same order either way. It runs ControleEtat, then BoucleCalcul when bBulletinACalculer is set, then CalculDsn when bDsnACalculer is set, then generation when bDsnAGenerer is set, and each step goes through Executer. The labels add nothing and send the reader to a plan they don't have. I am rewording only the comments and keeping the rest of the wording, including the note that Executer is called again as long as it returns false and that an error is logged with the file code without stopping the steps that follow. No code changes.

The same labels appear in other places, mostly in tests. There are summaries on CrmTests, ListesDsnTests and TeledeclarationTests, and test method names in CalculDsnTests and DemandesDsnTests, such as J3_…, J10_… and J11_…, which lose their prefix. Database names like t_dsn_j3 and contract codes like J10 are test data, so I leave them alone. Renaming the methods changes nothing in how they run. The tests should still pass as before.